GetDBString throws ArgumentOutOfRangeException when the spectrum is empty, when it should return an empty string. Averaging spectra in peak mode also reports 0 when every amplitude at a frequency is negative, hiding the true maximum. Both results should be correct.

GetDBString builds a string by appending each amplitude formatted as "0.0" followed by ';', then calls outs.Remove(outs.Length - 1) to drop the last separator. With no points, outs is empty, so Remove(-1) throws. I could guard the empty case with a length check, but TrimEnd(';') handles both cases in one call. It strips the trailing separator and returns "" for an empty spectrum. The amplitudes are formatted as numbers, so they never end in ';', and only the one trailing separator can be trimmed. The test that expected the exception needs to expect an empty string instead.

In the averaging routine, peak starts at 0 and is reset to 0 after each frequency index. Because the running maximum begins at 0, any all-negative set of amplitudes yields 0. Seeding peak with double.MinValue, both at the start and at the per-index reset, lets the real maximum win. A test should average spectra with all-negative amplitudes in peak mode and check that the result is the largest of them.